When an enemy piece lands on or ends up next to the player, the kill check keeps firing after the player is already dead. Once the jump ends the piece stays in EATING, so it tries to kill the player again every frame. A dead player should be left alone, so game-over and continue handling run only once.

In CPiece, the jump update moves the piece toward its target. Once the jump is at least 65% done, it compares the squared distance to the player against 0.885 squared and kills the player if it is closer. When the jump is over, the else branch runs the same distance check every frame for as long as the piece stays in EATING. Neither check looks at the player's state, so a player who is already DEAD gets killed again and again. That probably retriggers the game-over flow. The else branch also never checks `_player` for null before it reads `_player.transform`.

I'll guard both checks with `_player != null` and `_player.GetState() != State.DEAD`. In the else branch I'll fold that guard into the condition itself, so nothing runs at all for a dead or missing player. I'll also update the comment to say the check stops once the player is dead. Guarding at the kill site is simpler than changing the piece's state. A test should show that after one loss the state settles at GAME_OVER and the panels don't get triggered again while the piece is still sitting in EATING.